The Clone panel should start each launch at its fixed defaults: brush size 30, feather 1 and Aligned on. It should not bring back whatever brush size, feather and Aligned state were used in the last session. The Select & Erase brush size should still come back after a restart. The tests need to reflect this. Separately, when someone types a folder path that does not exist, the path field should go back to the folder currently listed. Today it probably shows the folder of the picture opened last, which is confusing.

Right now the restart test walks three sliders and one checkbox. These are the Select & Erase brush size, the Clone brush size, the Clone feather and Clone's CheckBoxAligned. It changes each one, builds a fresh PERSettings, and checks that all four are stored under BrushSliderValueKey, CloneBrushSliderValueKey, CloneFeatherSliderValueKey and CloneIsAlignedValueKey. Once the Clone panel stops reading and writing those keys, three of the four assertions become wrong. The panel will set StepperBrushSize to 30 and StepperFeather to 1. It will also drop the BrushSizeChanged, FeatherChanged and aligned-checkbox handlers that saved to PERSettings. The editor will set cloneView.IsAligned to true so it matches the checkbox's initial state.

I considered leaving the Clone parts in the test and flipping them to assert that nothing is persisted. That would tie the test to keys that nothing uses any more. It is cleaner to narrow the test to what is still promised: the Select & Erase brush size survives a restart. So the test keeps one slider and toggles between 42 and 43 so that the value always changes. It asserts the value against BrushSliderValueKey read back from a restarted PERSettings. The finally block restores the old value and clicks again, so the stored setting does not leak into other tests. The rename follows the narrower scope.

In the folder test, after typing the other folder and seeing c.png listed, I want to pin down what happens with a bad path. Typing "/no/such/folder" should leave PathField showing the folder that is listed, not the folder of the picture opened earlier. This case is easy to get wrong if the field falls back to the opened picture's location. The assertion goes inside the existing try, so the cleanup in finally still runs.

Alongside this, the editor's undo and redo of whole-image steps is changing. Undoing a crop leaves the picture modified only while an edit remains to undo, and redoing marks it modified. Other tests cover that, so this file only needs the two changes above.